The ClientPerson controller still imports namespaces it no longer uses: TalteZa.UI.Editors.Commands, Allaren.UI.UI.Commands and Allaren.UI.UI.Styles. This adds noise, and it ties the file to UI namespaces that the cleanup of the CRM and chat modules is pulling away from. Those imports should go, and the controller should build and behave exactly as before.

The ClientPersonController's using block still lists TalteZa.UI.Editors.Commands, Allaren.UI.UI.Commands and Allaren.UI.UI.Styles. As far as I can tell, nothing in the class body needs them. It is an EntityEditableController over ClientPersonVM and ClientPerson, decorated with UINavigationMenu for Ok, Apply and Synchronize. The same stale imports are being cleared from the neighbouring ClientPeople view models and controllers and from the Chat module, so this file should match.

I'm dropping just those three directives and leaving the rest, including Allaren.UI, Allaren.UI.ViewModels and ELMEVEX.UI.Attributes. I'm not adding any fully qualified names. If the build turns up a type that really did come from one of those namespaces, I'll qualify it or keep that one using rather than guess now. One risk is ambiguity: in a sibling view model, FilterVM had to be spelled TalteZa.UI.ViewModels.FilterVM, so I still need to confirm that nothing resolves differently here. A clean compile and the existing controller behaviour are the tests.